The desert terrain generator hard-codes its tuning numbers: the per-chunk cactus density range, the chance of trying a point of interest, the thickness of the ore band, the per-block NPC spawn chance and the grass chance. The field generator repeats the same numbers. Balancing the world means hunting down every literal in every biome and keeping them in step by hand, and it is easy to miss one. These values should be defined once in the shared terrain and NPC configuration, with both biomes reading from there. World generation must come out exactly as it does today.

Right now the desert generator draws `naturalBushChance` once per chunk from `UnityEngine.Random.Range(0f, 0.016f)`. It tries a POI when `Random.value <= 0.05f`. It sizes the bottom-chunk ore band as `(int)(PerlinNoise(...) * 6.0f) + 4`, capped by `MinHeight`. For each surface column off POI ground, it first rolls an NPC at `< 0.00075f`, then a plant at `< 0.06f`, and only then a cactus against the per-chunk chance. The field generator uses the same literals for the same purposes and adds a mushroom roll at `0.0025f`. The numbers mean the same thing in both biomes but are written twice, so a balance tweak in one silently diverges from the other.

I'll route each literal through the terrain configuration: the min and max for the vegetation density range, the POI creation chance, the rare-layer height spread and minimum height, and the grass probability. The NPC per-block probability goes in the NPC configuration, since it is about spawning rather than terrain. The field's mushroom chance gets its own terrain entry. I'd rather reuse a single min/max pair for desert cactus and field trees than add per-biome copies. Both express one idea, the density of natural bushes per chunk, and they currently share identical values. Splitting them can wait until a designer actually wants different numbers. If these config classes or entries don't exist yet, I add them. Either way I need to check their current contents before relying on them.

Types matter in the ore expression. `C_RARES_MIN_HEIGHT` must be an int, because it is added to an int cast. The height spread should stay a float to keep the multiplication identical. To preserve behaviour, the config values must be exactly 0, 0.016, 0.05, 6, 4, 0.00075, 0.06 and 0.0025. The comparisons stay as they are: `<=` for the POI roll, `<` elsewhere. The order of the random rolls must stay the same so that the seeded sequence doesn't shift. The comments still quote 1.6%, 5% and the ore-band thickness. They remain true only while the config matches, which I should keep in mind when the values are later tuned.

A test should fix the random seed, generate several desert and field chunks, and check that block types, plants, cacti or trees, mushrooms, POI placement and NPC spawns are identical to before. It should also pin the config values themselves, so that an accidental edit shows up as a deliberate change.